Three problems in indicator handling need fixing. When one reading has several values over or under threshold, every alarm event records the same first breached value, so the other breaches are never logged correctly. The periodic job keeps the same record Ids for every batch it saves, so it does not get a fresh set of ids each run. If a batch fails, for example because a threshold config has no Min or Max, the caller still gets a success with an empty list and nothing is saved. Fetching indicators also fails whenever a stored config leaves Min or Max empty.

In `CreateAsync`, each metadata value that has a threshold config gets a random reading. When a value is rated in breach, a `Task.Run` sends a telegram notice with that value's `FieldValues` and then calls `CreateEventsAsync(applicationId, indicator)`. That helper ignores which value triggered it. It searches `indicator.MetadataValues` again for the first value whose `FieldValueTexts` is BeneathThreshold or ExceedThreshold. With two breaches on one device, two events are written, and both carry the first value's name and measurement. The notice text and the event disagree. The breach count and event count match, which is why this has gone unnoticed.

The simplest fix is to pass the triggering `indicatorValue` into `CreateEventsAsync` and drop the lookup there. I could keep the lookup and filter it by field name instead. But a device can report the same unit twice, as two °C readings, and the caller already holds the exact object. Once the value is passed in, the "no such value" case goes away, so the summary should only mention the quiet return for a non-Guid `ModuleId` or `ObjectId`.

The job loop reuses the same entity objects for every batch, and its comment says so. It refreshes `CreatedOnDate` and `LastModifiedOnDate` before each save but leaves `Id` alone. The second save therefore reuses the first batch's Ids, which probably either clashes on insert or hands back repeated ids. Giving each entity a new Guid in that same refresh loop keeps the reuse and makes every run a distinct set of rows. I'll widen the comment to mention the Id.

The outer `catch (Exception)` in `CreateAsync` returns an empty list. A config with a null Min or Max makes the `(double)` cast throw, and the caller sees a success with nothing saved. I'll replace the return with `throw;` so the stack trace survives and the caller sees the failure. Removing the try block entirely would work too, but it touches more code. The doc comment and the inline note about the cast need the same update. I still need to check how the job loop reacts when `CreateAsync` now throws inside a batch. I won't assume it keeps running.

On the read side, the response builder calls `decimal.Parse` on Min and Max. A config saved without them stores an empty string, and that makes the parse throw. I'll read Min and Max as null when the value is null or empty, and parse them only when they have content. For that to compile, `Min` and `Max` on the measurement result model must become `decimal?`. `MeasurementFrequency`, `ThresholdMin` and `ThresholdMax` stay required and still throw when missing. The comment should say "any other missing key". Any consumer that reads `Min` or `Max` as plain decimals needs a look.

For tests, I'll post a batch that mixes several parameters per device with exceed mode on. The set of (name, measurement value) pairs in the event log should equal the set of breached values, not just match in count, and every event should carry the site id. A batch for a device whose config lacks Min or Max should now come back unsuccessful. The job run should return ids that are all distinct across its batches. The existing checks on interval spacing and the over-limit interval should still hold.